When the player's aircraft leaves the ground, or the taxi readback or path goes away, the manager releases the reservation in the reservation system. Its own "has reservation" state stays set, though. The manager should stop thinking it holds a reservation once the system has released it, so that later ticks behave correctly.

The manager keeps a hasReservation field. The comment near the path handling says the first tick with a path only registers the reservation and tracking starts afterwards, so that flag probably gates whether a tick registers or tracks. Three branches currently call reservationSystem.ReleaseReservation(aircraft): leaving the ground, having no readback, and having no path. None of them clears hasReservation. After a release, the flag stays true. When a path shows up again, the manager probably skips the register step and tracks against a reservation the system no longer has.

The simplest fix is to clear hasReservation right beside each release call. That keeps the local flag in line with the system in every branch that releases. Moving the reset into a shared helper would also work, but three short call sites don't justify one. In the airborne branch the reset must sit outside the (bool)reservationSystem check, because the flag is stale even when no system is present. A test should cover both a takeoff and a lost path or readback, then a path that returns, and assert that a fresh reservation is registered.